In the level class, the private field that caches a level's star count is named like a method ("getStarCount"), even though it is plain cached state sitting behind the read-only `starCount` property. That makes reads and writes in GetStar and SetStar look like calls and confuses readers. Rename it to follow the class's member-field naming style, with no change to behaviour or to the PlayerPrefs keys.

The backing field for the `starCount` property is called `getStarCount`, which reads like an accessor. It is really a cache: it starts at zero, GetStar fills it from PlayerPrefs using the key built from the level manager's name, "StarCount:", the group ID and the in-group level ID, and SetStar raises it only when the new value is strictly higher than the cached one. A verb-named field used as state in these spots hides that. The class already uses an `m_` prefix for members such as `m_levelManager`, so I'm renaming the field to `m_starCount`. Giving the field the property's name in a different case would be easy to misread, so I'm not doing that.

This is a pure rename. The PlayerPrefs key strings, the greater-than check in SetStar, the zero default and the `[HideInInspector]` attribute all stay as they are. The field is private, so this class holds every reference to it. I'll still search the project for any reflection or string lookups of the old name. A test worth keeping: SetStar with a lower count after a higher one leaves both the saved value and `starCount` unchanged.